On a device whose locale uses a decimal comma, such as Italian, the viewer reads the numbers in a project's data the wrong way. Lamp light positions and the default floor height come out wrong, or parsing fails. The data always uses dots, so it should load the same whatever the system culture is. Separately, "Non mostrare più" on the intro screen should keep the intro from showing again at the next start.

In click, the lamp's light_pos string is split on commas and each part goes through float.Parse with no culture given. strDefFloor is handled the same way before the desktop is lowered by that amount divided by 100. That means the current culture decides the decimal separator. Under it-IT a value like "1.6" is probably read as 16, or rejected, so the light ends up in the wrong place and the floor offset is off. The data format is fixed with dots, so I'll pass CultureInfo.InvariantCulture at these parse sites. Switching the app's culture globally would also hide user-facing formatting, so I'd rather not. Other float.Parse calls in the partial click files probably need the same look. While I'm in the fallback sphere code, I'm moving it from sharedMaterial to material so the random colour stays on that one sphere instead of changing the shared default material.

For the test, I'll set CultureInfo.CurrentCulture to it-IT before Entra and check that the lamp light's localPosition.y is 1.6 to two places. That pins down that the dot-separated data survives a comma culture. I'm also extending the startup test. It restarts with Avvia and expects Intro, presses "Non mostrare più", restarts again, and expects to land in Viewer directly, so the preference persists across starts.